The generic invoke helpers in StatsCenter, the zero- to four-parameter overloads, each cast the stored delegate to a single-letter local named `a` before calling it. That name says nothing and makes these analytics dispatch blocks harder to read and review. The local should get a clear, descriptive name, and the behaviour should not change at all, including the catch that keeps failing analytics from disturbing the game.

Each overload casts `act` to the matching Action type, from plain Action up to Action<T1, T2, T3, T4>, and stores it in a local called `a`. It then invokes `a` with the parameters. The whole thing sits in a try block whose catch of System.Exception keeps analytics failures away from the game. This is only a readability issue. `a` is too terse and reads badly next to `act`. I'll rename the local to `action` in all five overloads so they stay uniform.

I'm keeping the explicit cast into a named local rather than folding it into a single expression. The named local keeps the cast and the call visually separate, and it matches the existing structure. Any cast failure still throws inside the try, so the catch handles it exactly as before. `action` is only a local, so nothing outside these methods is affected. The rename doesn't shadow any member in scope here, though I should check that the class has no field or parameter called `action` in these methods. No behaviour changes, so existing tests should pass as they are. A useful test would check that a throwing or mistyped delegate is still swallowed.